Clearing all styles from a report's style sheet leaves controls still pointing at the deleted style names, so labels keep stale StyleName values. Also, with "show localizable properties" on, the property grid should list only localizable properties such as Text and nothing else.

Right now the ClearStyles command asks for confirmation, empties Report.StyleSheet and unsites each style. It probably does not visit controls that reference a removed style by name, so a label whose StyleName was set to that style keeps a dangling reference after the sheet is cleared. I want clearing to also reset StyleName on every control that uses a removed style, so the report stays consistent. That is better than leaving it to a later lookup that silently fails. The reset should probably go through the designer's change service so undo and the property grid see it. The test queues the Yes answer, then sets designer.Label.StyleName to the style's name before invoking the clear, then asserts that the StyleName is empty.

For the localization filter, the current test only checks that "Name" disappears. That is too weak, because other non-localizable rows could still leak through. I'll tighten it to expect exactly the single "Text" row for the label. Turning the filter off should still bring "Name" back. The filtering code probably needs a look to make sure only localizable attributes pass.